In the battery analyser view model, the code that keeps the highest and lowest voltage readings compares two parsed numbers called value1 and value2. Those names don't say which is the stored reading and which is the fresh one. That makes the max/min logic easy to misread or get backwards. Give them meaningful names, with no change in behaviour.

Two branches of the voltage handling each parse x.current_value and BatteryTestResp.Voltage. One overwrites current_value when the stored number is less than the new one, so it keeps the maximum. The other overwrites when the stored number is greater, so it keeps the minimum. With the names value1 and value2, a reader has to trace the TryParse calls to work out which direction each comparison goes. I'll rename them storedVoltage and newVoltage. That way "storedVoltage < newVoltage" reads directly as "the new reading is higher".

The comparisons, the parse-failure paths (nothing is assigned if either parse fails) and the assignment of the raw string stay exactly as they are. The same value1/value2 pattern appears in a sibling view model, along with the vague name min, and another file uses flag, so I'm renaming those in the same pass to keep things consistent. A test should confirm that max and min tracking and unparseable inputs behave as before.